The anagrafiche view models are hard to read because types and repositories are written with their full namespace, such as VallaTix.DAL.Model.rischi or VallaTix.DAL.Repository.CorsiRepository, even where the namespace is already imported or could be. A few command lambdas also name their parameter "pram", which is a typo. I want a cleanup pass across these view models, starting with the chemical products one, so the code reads consistently. It should use short type names and correctly spelled parameters. There must be no change in behaviour: same queries, same filters, same command conditions.

In the chemical products view model, several declarations spell out the full namespace. These are the _lstRischi and _lstCorsi fields, the LstRischi and LstCorsi properties, and the private db context typed as VallaTix.DAL.Model.TELLEZAModel. The LstCorsi getter calls VallaTix.DAL.Repository.CorsiRepository.Get(db) in full. Other members of the same class use plain names, such as prodotti_chimici_elenco_rischi in the observable collections. So the file mixes two styles for no reason. The _saveRischioCommand and _saveCorsoCommand lambdas take a parameter called "pram". It is ignored, so nothing breaks, but it is misspelled next to the "param" of the can-execute lambda.

The cause is simply accumulated noise, probably from types pasted in before the using directives existed. The fix is to use the short names rischi, corsi, TELLEZAModel and CorsiRepository, and to rename "pram" to "param". I prefer this to aliasing the namespaces. The short form already appears elsewhere in this class, so matching it is the least surprising choice. Renaming the lambda parameter is safe because its body never reads it. The can-execute predicates stay exactly as they are, still checking _currentItem and the current associated row for null.

The main risk is name resolution. For the short names to bind, the file needs usings for the model and repository namespaces. The model namespace is probably already imported, since prodotti_chimici_elenco_rischi resolves unqualified. I still need to confirm that CorsiRepository's namespace is imported and that no type in VallaTix.WPF.ViewModel.Anagrafiche is also called rischi, corsi or TELLEZAModel. A clash like that would silently pick the wrong type. The LstCorsi query keeps its filter on attivo, its ordering by nome and its one-time load. The db initialiser still calls ModelGlobals.Instance.GetNewDBModel().

The same pattern appears in sibling view models, so I treat this as a sweep rather than a single-file edit. SSEsamiViewModel needs the same shortening of TELLEZAModel, esame, sorveglianza_sanitaria_elenco_esami and TipologieEsamiRepository. In MansioniViewModel, I add a using for the MansioniItems namespace so the detail view models can be named briefly. I also rename its _lstAttivita field to _lstMansioni, which matches what it actually holds. Another view model gets the same "pram" fix and drops the redundant "== true" comparisons on IsValid(). For that last one, I should check that IsValid returns a plain bool, not a nullable one, or the comparison cannot be dropped.

There is no new behaviour to test. The check is that the solution compiles with each short name binding to the intended DAL type. A quick smoke run of the chemical products screen should confirm that the risk and course pickers still list only active entries in the same order. It should also confirm that the save commands still enable only when a product and an associated row are selected.